When a descent event stage is cleared but there is no drop item, the result panel crashes with a null reference. It should still show correctly, without the reward item or reward effect, and without offering the show-off button. Players must be able to finish such stages cleanly.

In the cleared branch, the panel calls m_rewardItem.Init(m_dropItem, 0) unconditionally. It then builds the effect path from m_dropItem.rewardType and m_dropItem.msg_value. Later, the show-off check reads m_dropItem.msg_type right after isCleared. All of this assumes a cleared stage always has a drop. When m_dropItem is null, each of these dereferences throws.

I'll guard the existing uses rather than restructure the flow. I'll skip the Init call when there is no drop and let effectPath become null in that case. The existing m_rewardEffect block then runs with a null path. I still need to check that it handles a null path, probably by loading nothing. In the show-off condition, a null check goes before msg_type so the short-circuit stops evaluation.

A test should clear a stage with no drop and confirm the panel opens without an exception and the show-off button isn't offered. It should also confirm that a normal drop still initializes the reward item and effect as before.